Some comments in LevelSettings point to other statements by hard-coded line numbers, such as "line 153" and "line 60". Those numbers go stale whenever the file is edited, which misleads anyone relying on them to understand ordering. The comments should describe the ordering without depending on line numbers.

In the torch setup, a comment says the key's KeyOpenDoor Flash is read "before line 153 hides the key". That Flash read currently sits near line 165, so line 153 comes before it. The comment cannot mean what it says. The number was probably right once and drifted as the file grew. A partial-class file of LevelSettings has the same kind of reference: LevelLocationTwoGravity says "line 60 then moves the key". That one also depends on exact positions that any edit can shift.

I could renumber them, but that only delays the next drift. Quoting the hiding statement is another option, but it adds noise. I'll just say "a later line" in both places. Ordering is what matters, and that wording stays true as long as the order does. I should still check that the key-hiding statement really comes after the Flash read. I should also check that the key-moving statement follows LocationTwoActive. Only comment text changes, so behaviour is unaffected and there is nothing to test.